The status label says "Sequence applied" even when no sequence has been run. Under Mono, WinForms posts its own message 0x401 to windows, and that value is taken as the server's completion message. The label should change only in answer to a Run the user actually started.

The window's message handler sets labelStatus to "Sequence applied" whenever it sees RUN_MM_RUN_SEQ_COMPLETED. Under Mono's WinForms, the toolkit posts message 0x401 to windows for its own purposes, and that matches the completion code. So the label can flip without any Run having happened. I can't change the message number the server uses, so the client has to tell a real answer from the toolkit's own message. I'll add a boolean, m_bSequenceSent. The Run handler sets it just before SendMessageToServer(RUN_MM_RUN_SEQ). The completion case updates the label only when the flag is set, then clears it.

Setting the flag before the send matters. If the reply arrives while the send call is still running, it is still handled, but the "Sequence sent" text written after the send then replaces the label. Clearing the flag means a later stray message after one real completion is ignored. The early return when file is null leaves the flag untouched.

A test should post the completion message without a Run and check that the label stays as it was. It should then Run, deliver the completion, and check that the label reads "Sequence applied".